Saving a customer records a recent-document entry, and each entry tries to create the user's recent-document trigger again. Once that trigger already exists, the save can fail. The customer save flow should work no matter what was opened earlier, and the test should cover that situation.

Right now the Add path in RecentDocument runs OracleCreateTrigger on every call. That issues a CREATE TRIGGER under the same per-user name every time. The old comment admits it is unclear whether a repeated create fails, and that depends on how DbAdapter treats the error. A second CREATE TRIGGER with the same name does fail, so the second recent-document entry for a user breaks whatever action logs it. The fix is to have Add look up "RecentDocument" plus the UserID in sysobjects and create the trigger only if that name is missing. I prefer this to swallowing the error. A check leaves real failures visible and makes the create happen only on the first Add.

The customer-detail test should reproduce the situation where the trigger already exists. Before opening the window, it adds a RecentDocumentInfo for "Customer" under GlobalVariable.UserID, which creates the trigger. The save should then get past its own recent-document entry, reopen the customer, and stop at BindCustomer as before. I am also updating the test's comment to say that the save goes past the recent-document entry while the trigger already exists.